AddColumn has no public constructor today, so callers cannot create the command to add a column to a table. I want it constructible for a plain column of a given type and aggregation, and also for a measure-value column carrying a unit type and an optional unit symbol.

The constructors region of AddColumn is empty. The class still has fields for the table, the column identity, the column type, the aggregation type, the unit type and the unit symbol, but nothing can fill them from outside. Several sibling commands are getting the same treatment: AddTableIdentity, SwapColumns and the identity-assigning command each gain a constructor. So the need is a consistent way to build these commands.

I'll add two overloads. The general one takes the table, the identity, a ColumnType and an AggregationType. The measure overload fixes ColumnType.MeasureValue and chains to the general one, so the shared fields are set in one place. It then sets the unit type and symbol. I'd rather chain than duplicate assignments. The symbol may be Nothing when no particular unit is wanted, so the constructor doesn't validate it. Whether Execute handles a missing symbol still needs a look.

Tests should confirm that the measure overload really yields a MeasureValue column with the given unit type and symbol. They should also check that a null symbol is accepted, and that the general overload leaves the unit fields unset.